Several test classes each carry their own copies of the same setup helpers: a fresh temp save folder, an object tagged with its name, and adding a component with its references filled. The copies drift apart and clutter the tests. They should share one implementation so world setup stays consistent across test classes.

BossTests, StageTests, MapTests and the player tests each define private static copies of world-setup helpers. BossTests has NewSave (a random folder under the temp path's "game-tests"), Tagged (a GameObject named and tagged with the same string), and Add<T>, which adds a component and then calls Host.FillReferences on it. The copies are nearly identical, but some have already diverged. MapTests inlines the save path in its Fresh, and the player tests' Obj records the components into a static list.

I am moving these into one internal static class in the test namespace and pulling it in with a using static directive. That keeps call sites like Tagged(...) and Add<T>(...) unchanged, which is simpler than prefixing every call. BossTests then no longer needs System.IO. Its Inactive helper is specific to bosses, so it stays local. The tests should behave the same as before. The main thing to pin down is that each world still gets its own save folder and that filled references on added components are still set.